The download progress bar script is hard to read because of its field names. The transform that actually grows is called `t`, and the switch that keeps the bar advancing is called `flg`. Neither says what it holds, so anyone changing the tweening or the start/finish handling has to trace every use first. The fields should say what they are: the bar's content transform, and whether a download is in progress. The bar's behaviour must not change at all. This is a readability cleanup being done across the project, including a similarly vague local in the ads resume handler.

In `Start` the script finds the child named "barContent" under `bar` and stores it in `t`. It then sets that child's x scale to 0. `flg` turns true in `StartDownloading`, which also resets the x scale to 0. While `flg` is true, `Update` calls `StartProgress` every frame. That routine retargets an iTween `ScaleUpdate`: first toward `delay + 0.01` over `time` (2 seconds), then toward 0.99 over `leftTime`. It returns early once the x scale reaches 0.99. `GetPercentage` turns the x scale into a percentage, and `FinishDownloading` scales to `gaugeMax` over `leftTime`. None of this is broken. The problem is that `t` and `flg` tell a reader nothing, so every touch of the progress logic starts with decoding them.

I'm renaming `t` to `barContent`, matching the child name it is looked up by, and `flg` to `isDownloading`, because it is set when a download starts and it gates the per-frame progress update. I considered extracting a helper for the repeated reset of the x scale to zero, and caching the game object rather than writing `t.gameObject` each time. Both would change structure and mix a behavioural review into what should be a pure rename, so I'm not doing either here. Both fields are private, so Unity serialization and any inspector values are unaffected. Only the public `bar` field is serialized, and I'm leaving it alone. Other scripts that want to reach these fields would have to go through methods, so callers elsewhere probably need no change. I'd still search the project for reflection or `SendMessage`-style access by name, just in case.

Every use has to change together: `Start`, `Update`, `GetPercentage`, the progress routine, `FinishDownloading` and `StartDownloading`. That includes every iTween target and every comparison against `delay` and 0.99. The thresholds, times and easing stay exactly as they are. Alongside this, in the ads script I'm renaming the local `gameObject` to `aAdObject`. The old name hides the inherited `MonoBehaviour.gameObject` property, which is confusing to read. The null checks and the `showIntersAd` call stay as they are.

Since behaviour should be identical, a check only needs to confirm that nothing shifted. On start the bar is empty. After a download starts, the bar eases toward `delay + 0.01` and then toward 0.99 over `leftTime`, without passing 0.99. The percentage reads the x scale times 100. Finishing scales the bar to `gaugeMax`. Restarting resets the bar to zero.